When the content structure console tool fails, it prints the error, waits for a key press and then exits with code 0. That looks like success to scripts and build steps. A failed run should end with a nonzero exit code. The error output also prints a literal "\n" instead of blank lines.

Right now Main returns void. The catch block writes ex.Message, the inner exception in full when there is one, and the stack trace. Then it calls Console.ReadKey and falls off the end. Every run therefore reports exit code 0, whether or not the import threw. Between these sections it calls Console.WriteLine("\\n"), which prints a backslash and an n as text rather than an empty line. I'll change Main to return int. The catch path returns -1 after ReadKey, and the normal path returns 0. The wrong-argument-count path only prints usage and keeps ending as a success, so it also reaches return 0. For the separators I'll use plain Console.WriteLine() calls. The sibling importer console gets the same -1/0 treatment, so the tools behave alike.

I'm keeping ReadKey, and the comment should say that the process exits with -1 after it. Unattended runs still stall until a key is pressed, which this change does not address. I'll adjust that comment but leave the usage comment alone. A test should check three things. A failing import returns -1 once input arrives. A successful import returns 0. The error output contains no literal "\n" text.